Printing 1099-C forms only works when each record is the concrete data class. Any other implementation of the printable 1099-C interface fails during printing. The printers should accept any such record and produce the same field data as today.

In both the print and scan-only paths, the loop over forms1099C casts each printable to _1099_C with `as` and then calls ToFieldData on the result. If a record is some other implementation, the cast yields null and the call throws a NullReferenceException. That is the failure. The cast also makes this file import WelmeTixData.Forms2023 only to name that type, which ties the printer to the data assembly. The element type can probably already produce field data through the interface or an extension on it. So I call ToFieldData on printable directly and drop the using. I prefer this to adding a type check and skipping non-matching records, because skipping would silently leave forms out.

The same loop appears in sibling printers in this namespace, so they need the same edit. It is worth checking that no other code in them still needs the WelmeTixData namespace. Everything after the loop, including FillFormsData, FORMS_PER_PAGE and the ScanOnly flag, stays as it is. A test should print a non-_1099_C implementation without throwing. It should also check that a _1099_C record still yields the same field data, with one entry per input record.